The local inference dialogs no longer build. Some calls use named arguments that don't match the parameter names they target. The confirm and error dialogs, and the callers that ask before removing an installation or killing a worker, need to compile again. Error dialogs must still show as errors, and confirmations must not.

Right now ConfirmAsync and ShowErrorAsync in LocalInferenceUserInterface build LocalInferenceDialogViewModel with a named argument isAlert, false for confirmations and true for errors. The dialog view model's flag is now called IsError. The capitalisation suggests a positional record parameter, though that still needs a look. So isAlert no longer binds and the compiler rejects the call. The same kind of mismatch shows up in the view model that calls ui.ConfirmAsync with destructive: true, while the interface parameter is isDestructive.

I could rename the view model parameter back to isAlert. IsError describes better what the flag means, so I'll align the callers instead. The values stay exactly as they are: ShowErrorAsync passes true with "OK" and no cancel text, and ConfirmAsync passes false along with the caller's isDestructive. Giving isDestructive a default of false on the interface lets plain confirmations leave it out. The uninstall and kill callers switch to isDestructive: true.

I should search for any other construction of the dialog view model that still uses the old name. A test should pin that the error dialog has IsError set, the confirm dialog does not, and isDestructive passes through unchanged.